The app's startup code is hard to read because of leftover clutter. The notification-to-chat handler copies its argument into a misspelled extra local. The Firebase token passes through a redundant variable. The background task is stored in a variable that nothing reads. The token-update routine uses a cryptic parameter name `Prm` and a local `Profile` that differs from ordinary naming only by case. I want clear, consistent names and no throwaway locals, with behaviour left exactly as it is, so the next person can follow the startup and token flow without tripping over them.

Right now the "OpenChatFromNotification" subscription takes its payload as `args` and immediately copies it into `incomming`. Every field of the chat page object is then read through that copy. The mapping itself is what matters: `FK_User` and `FromUserId` come from the chat's `ToUserId`, and `ToUserId` comes from its `FromUserId`. That is because the notification is addressed to the local user. I'll name the lambda parameter `chat` and read `chat.Chat` directly. The extra local adds nothing and carries a misspelling. I'll keep every assignment pairing as it is, since the swap of sides is the point of that handler.

In the token block, `GetFirebaseToken()` goes into `FireBaseToken`, which is then copied to `token` and to `TempData.MasterNotificationToken`. I'll assign the result straight to `token` and set the TempData value from `token`. Behaviour on failure stays the same: if the lookup throws, it throws before any assignment, so `token` keeps its empty starting value and TempData is untouched. That holds in both forms. The `Task t1` holding `DoBackgroundWork` is never read. The service is meant to start without being awaited, so I'll call `Task.Run` without storing the result. I considered an explicit discard, but a bare call says the same thing. I'll still check that the enclosing method produces no new compiler warning from it.

In `UpdateToken`, the parameter `Prm` becomes `profile`. That leaves the local read back from the database, currently `Profile`, differing from the parameter only in case, which is exactly the kind of near-collision I want to get rid of. I'll name it `stored`. The distinction then reads as "what we're sending" versus "the row on disk". The order stays the same: post first, and touch the local row only if `IsSuccessStatusCode` is true, so a failed post is retried on the next start. The same tidying applies to the request helper's `MakePost` and `MakeGetCall`, with their throwaway `URi`, misspelled locals and unused exception variables, and to the scroll behaviour's `verticalDelta` local. Those get the same rename-only treatment, with no change to what they return.

Since nothing should change at runtime, tests should pin the existing behaviour so the renames can't quietly alter it. The notification handler should still build the chat page object with the local user as `FK_User`/`FromUserId` and the sender as `ToUserId`/`ToUserName`. `UpdateToken` should update the stored `NotifToken` only on a successful response and leave the row untouched otherwise. A throwing token service should still leave `token` empty.